The character and held-item model code is hard to read because several locals have names that do not match what they hold. The breadth scale is called `android`. A chest lean is named as if it lowered the head. The hip height is named after the chest. A shoulder height is called `armZ`. The aim tilt, the gesture arm matrix and the handle and item colours have opaque names like `bob2`, `two`, `ki` and `kc`. The glasses check tests raw bits. I want names that say what each value does, with rendering left exactly as it is, so the posing code can be changed without first decoding it.

The figure builder sets up a few values and reuses them throughout. `android` is `CreateScale(breadth, 1, breadth)`. The comment above it already explains that it widens X and Z in a part's local space before any pivot, and it is applied to legs, torso and arms. `sneakHeadLower` is -0.35 while sneaking and feeds `CreateRotationX` in `chestM`, so it leans the whole chest, not just the head. `sneakChestLower` is 0.62 or 0.75 and sets the Y of both the leg pivots and the chest, so it is really the hip height. `armZ` holds 0.7 but goes into the Y slot of the arm translation. None of these names describe what they do. The names `widen`, `sneakLean`, `hipY` and `shoulderY` do, and the comments that mention the old names need updating to match.

The first-person code has the same problem. `bob2` starts as identity and becomes a rotation plus a translation scaled by `aim`, so it is the aim tilt, not a bob. In the gesture branch, `two` is the arm matrix picked per gesture (handshake, 5 or 6, 3, or default) and then used for the sleeve box, the hand box and `Sign`. I'll call it `gestureArm`. In the held-item drawing, `ki` is the brown used for shafts and handles, and `kc` is `Rgb(d.Color)`. They become `handleColor` and `itemColor`. `ki` is currently built with `Vector3.Transform(..., Matrix4x4.Identity)`. Transforming by identity multiplies each component by 1, adds zeros and adds a zero translation, so the result equals the literal exactly. Using the plain vector changes no colour.

For the glasses, `(skin.Extras & 3)` tests for any eyewear and `& 2` picks the dark style, which gets lenses and a thicker rim. I'd rather write `Skin.Glasses | Skin.Sunglasses` and `Skin.Sunglasses`, and rename `cx` to `sunglasses`. I still need to check that those flags exist on `Skin` with the values 1 and 2, or add them with those values. If either value differs, which players get glasses or sunglasses changes silently, so this is the one spot in the pass where a mistake would be visible in game.

I could also pull the repeated pose numbers into named constants. I'll hold off on that. The goal here is readable names with identical output, and moving numbers around widens the risk without adding clarity that the comments don't already give.

This is a pure rename, so order of operations does not change. `widen * legM`, `scl * widen * chestM` and `widen * armM` keep the same factors in the same order, which matters because System.Numerics composes left to right as the comment explains. The things to watch are shadowing and collisions. `hipY`, `shoulderY` and the colour names must not clash with other locals in the same method, and `sunglasses` must not hide anything. The compiler will catch real collisions, but I'll check the nested scopes anyway. Similar renames in other files, such as `young` for the spawned spider and `rumble`/`crackle` in audio, belong to the same cleanup and don't touch this file.

A test should show that nothing moved. The best check builds the vertex lists for a fixed set of skins and poses and compares them against output captured before the change. It should cover sneaking and standing, walking, arms out, each outfit, Extras with bit 1, bit 2 and both, all gesture values in first person, aiming above and below 0.01, and the food, material and tool item kinds. The vertices should match exactly, not within a tolerance.